A LocalPackageFinder instance only ever does work on its first Load call. Every later Load on the same finder returns an observable that never starts a worker, so it never delivers packages or completes, and callers that load twice simply hang. Each Load call should run for its own packages and complete, while subscribers to one Load result still share a single run.

Right now Load guards worker startup with Interlocked.Exchange on the instance field _threadIsStarted. That field is set to 1 on the first subscription and never reset. The first Load's first subscriber starts the thread. Any later Load call finds the flag already set and never starts its Worker for its own packages and listeners. Its subscribers are added to a listeners list that nothing ever feeds or completes. The listener list is already local to each Load call; only the flag is not.

The fix is to move the flag into Load as a local that the Observable.Create closure captures, next to listeners. Then each Load result starts exactly one worker on its first subscription. Later subscribers to that same result keep the current behaviour of joining the shared list. Resetting the field when the worker finishes would be the other option. I reject it because overlapping Load calls would race on it, and a subscriber arriving after completion would start a second run of the same packages. I'll drop the field and update the comment. The remote repository has the same field pattern and probably needs the same change. A test should call Load twice on one finder with an empty package list and expect each call to complete, empty, within a timeout.